Request bodies sent by CKMClient get corrupted when any string value holds a non-ASCII character, such as an accented name. Those characters arrive as question marks, so the server receives wrong data. Every character needs to reach the server intact.

SerializeRequest serializes the request object with JsonConvert.SerializeObject using the default settings and then turns the string into bytes with Encoding.ASCII.GetBytes. By default Json.NET writes non-ASCII characters into the string as they are. The ASCII encoder cannot represent them and replaces each one with '?', so that information is lost before the body goes out. The log line only records the type name, so this loss never shows up there.

I can keep ASCII as the wire encoding and have Json.NET escape non-ASCII characters as \uXXXX by setting StringEscapeHandling.EscapeNonAscii in the serializer settings. Any JSON parser decodes those escapes back to the same characters. I prefer this to switching to UTF-8 bytes because nothing depends on how the server or the request's content-type handles charsets. Characters outside the BMP get written as surrogate pairs, which is still valid JSON. The doc comment needs updating to match. A test should serialize an object holding a non-ASCII string and check that the bytes contain the \u escape and no '?'.